The QuickBooks Desktop export code has confusing names. Query strings live in a misspelled `sQuerry` variable. A discount amount is called `dBlDiscount` in one place and `Discount` in another. A credit-memo data reader is called `cmd`. The DB helper `getDataField2` gives no hint of how it differs from `getDataField`. These names slow down anyone reading or changing the invoice, credit memo and related export paths. Please make the names accurate and consistent across the export code. Every exported invoice, credit memo and lookup must behave exactly as it does now.

The invoice export method builds its SQL in a local `sQuerry` and reuses it three times. It first uses it for the invoice header join and then for the line-item select. Last, it holds the customer query prefix, which gets a `WHERE CustomerID` clause once for `sBillTo` and once for `sShipTo`. The discount loop reads `tblInvoiceLineItemDiscount` through `oReaderR` on `DB.dbCommand2`. It rounds the line total times `dblRate` into `dBlDiscount` and emits a negated rebate line when that value is above zero. The parallel discount loop in another export file calls the same value `Discount`. The credit memo code names its `SqlDataReader` `cmd`, which reads like a command object.

The name that causes the most trouble is `DB.getDataField2`. The private overload builds `new SqlCommand("", dbConn)` and passes it to `getDataField`. The public single-argument version probably does the same; I still need to check its body. So the "2" means "runs on a fresh command". That matters because the callers sit inside loops that already hold an open reader on `DB.dbCommand` or `DB.dbCommand2`. One example is the serial-number lookup inside the line loop. A reader who sees "2" might assume it is tied to `dbCommand2`, and that is the wrong idea. I want to rename it `getDataFieldOnNewCommand` so the reason for using it is in the name.

I considered keeping `getDataField2` and adding a better-named alias, but that leaves two names for one thing. I also considered switching callers to `getDataField(DB.dbCommand2, ...)`. That changes which command object runs the query, and some callers already have a reader open on `dbCommand2`, so it is a behaviour change, not a rename. A plain rename of both overloads keeps the SQL, the connection handling and the call order identical. The other renames follow the same rule. `sQuery` fixes the spelling, `dDiscount` matches the file's Hungarian style (`dLineTotal`), and `reader` says what the credit memo variable holds.

Both overloads must be renamed together. Today a one-argument call binds to the public `(String)` version over the private `params` one. After the rename the same resolution holds only if both carry the new name. The callers I know of are the serial-number lookup in this file, the contract and model identifier lookups and the line-total sum in the other invoice file, and `getQBItem` and `getQBItemDesc` in `DB`. Other files in the project probably call `getDataField2` too, and I still need to search for them. The build will fail on any I miss, which is a useful check.

Nothing else should move. The `Replace("'", "''")` wrapping on the interpolated strings stays as is. The `iLicenseId == 3775` serial-number branch and the `dDiscount > 0` condition also stay untouched. The customer query is still formatted twice with the same prefix, and each `oReader.Close()` stays where it is. I have to make sure each rename covers every use within its scope. That is easy to slip on with `sQuerry`, because it is reassigned far from where it is declared. For the discount variable, the declaration, the comparison and the negation all have to change together.

A test should pin down that behaviour is unchanged. Exporting an invoice that has a discounted line must still produce a rebate line whose total is minus the rounded discount. The license-gated branch should still put the serial number in front of the item description for serialized items. The bill-to and ship-to customers should load from the same queries as before. A credit memo export should fill the same bill-to fields. `getQBItem` and `getQBItemDesc` should return the same values through the renamed helper.